The desktop bUnit tests that render components against the Windows head each repeat the same setup and teardown. They create a BunitContext, switch JS interop to loose mode, register the Windows services, and hand them to AxCServiceProvider. Then they wrap the body in try/finally so AxCServiceProvider gets an empty provider back afterwards. The repetition is noisy and easy to get wrong: a new test could forget the reset and leak services into later tests. I want each test to get a ready Windows-head rendering context in one line, with the reset happening automatically when the context is disposed.

Today each Windows-head test in this settings test class builds its own BunitContext. It sets JSInterop.Mode to JSRuntimeMode.Loose, calls CyveZo.App.Windows.Program.AddServices on context.Services, and constructs an AxCServiceProvider over those services. Constructing the provider is apparently what publishes it globally, since the result is discarded. The body then sits in a try block, and the finally block builds an AxCServiceProvider over an empty ServiceCollection so the next test does not inherit this one's services. Three tests here follow that pattern. The sign-in test in the other desktop test file does the same.

The cause of the clutter is that the teardown is tied to the context's lifetime but written by hand beside it. The tests already dispose the context through a using declaration. So the natural home for the reset is the context's own disposal. I'll make a small internal sealed subclass of BunitContext, WindowsHeadContext. Its constructor does the loose-mode, AddServices and AxCServiceProvider steps. Its Dispose(bool) override hands AxCServiceProvider an empty provider and then calls base.Dispose. A static factory method returning a configured BunitContext would remove the setup duplication. It could not attach the reset to disposal, though, so the try/finally would stay. The mobile tests are moving to a PhoneContext() helper, but they have no global provider to reset, so a plain factory suffices there. Here it does not.

Order inside Dispose matters a little. I reset the global provider before calling base.Dispose. That way nothing resolved through AxCServiceProvider after the reset points at a provider bUnit has already torn down. Either order probably works, but resetting first is the safer reading. The constructor also has an ordering constraint: AddServices must run before the AxCServiceProvider is built from Services. If it ran after, the published collection would be missing the head's registrations.

One test still needs its try/finally. TheEncryptedTextIsCopiedToTheClipboard sets a default encryption identity on Resolve.KnownIdentities before rendering and must restore LogOnIdentity.Empty afterwards. That cleanup is not about the context, so I keep the finally block for it and drop only the AxCServiceProvider reset. Because the using declaration is scoped to the method, the context is disposed after the finally runs. The provider reset therefore happens after the identity reset, which looks harmless.

Besides this class, the sign-in test in the other desktop file gets the same one-line replacement. The new class lives in the CyveZo.Tests.Desktop namespace, so the settings tests in CyveZo.Tests.Desktop.Settings can see it without extra usings. Once the old pattern is gone, the ServiceCollection and possibly other usings in the touched files may become unused. I should check that before finishing, but they are harmless if left.

No new test is needed, since this is a refactor of test plumbing. The existing tests pin down the behavior. The empty-debug-log alert still appears in the MainLayout. The version check still gives NoUpdatingPossible and shows the version in AppSettingsViewModel. The encrypted text still reaches the clipboard. The signed-in page still enables its paid features. Running the whole desktop suite together is the real check: tests that ran after these would break if the reset no longer happened on disposal.